The step player that drives the UI from a steps file can tap, type into, look at and drag objects, but it cannot press a key. That leaves hardware keys out of reach: in particular the phone's back key, which Unity code sees as Escape through Input.GetKeyUp, cannot be scripted, so back-navigation and quit paths go untested. I want a `<frame> key <key>` step that takes a KeyCode name, presses the key and lets it go so GetKeyUp reports it for exactly one frame. Misspelled key names should be rejected when the file is read, and the header comment should document the step.

Today the steps parser splits each line into words. It accepts tap and look with an object path, drag with a path and numbers, and type with a quoted text. Anything else leaves step.path null, and that raises a FormatException naming the expected forms. Play always resolves step.path to a GameObject with Find and skips the step if the object is missing or inactive. So a key, which has no object, has nowhere to go. I want key to fit this same shape and not grow a second parsing path.

The simplest fit is to reuse step.path to carry the KeyCode's name. I accept a line when words.Length is 3, the verb is key, and Enum.IsDefined(typeof(KeyCode), rest) holds. A bad name then leaves path null and hits the existing FormatException, which I extend to list '<frame> key <key>'. Enum.IsDefined with a string matches names exactly and case-sensitively, so "escape" or a number is refused. That is what I want: the file names the key as the enum does. In Play I branch on the verb before Find runs, so a key step is never reported as a missing object.

Unity only reports GetKeyUp during the frame the key is released. The header will say the key is "pressed and let go", so I model only that up event. Drag already gives me a pattern here: it adds its own release step at frame + hold. I do the same with a follow-up "unkey" step at frame + 1 that takes the key back out. OrderBy is stable and the follow-up is appended right after its key step, so ordering within a frame keeps the file's sense. A second press of the same key on the next frame sorts after the earlier key's removal and is still seen.

The key state itself has to live where the engine the player runs against answers Input.GetKeyUp. I reach a public static keysUp list on Input through reflection, not by naming it directly. That way the player still builds and runs against an Input without that field. In that case the press logs that the engine takes no keys and is skipped, and the follow-up says nothing, so the message is not logged twice. When the field is there, the press adds the key to the list and logs "pressed and let go". The follow-up removes one occurrence, so duplicate presses in one frame unwind one at a time. The Input class and its GetKeyUp still need a look, to confirm that keysUp is a static List<KeyCode> that GetKeyUp actually reads. Reflection will throw on the cast if the field has another type.

A test should cover several cases. A key step with Escape makes GetKeyUp(KeyCode.Escape) true on the next frame and false on the one after. A misspelled or lower-case key name fails parsing with the updated message. Against an Input without the list, the step is skipped with the one log line. Key steps sharing a frame with taps keep the file's order.